The tolerant double comparisons in Util (FEQ, FNE, FGT, FGE, FLT, FLE, each with and without a tolerance) are declared only as extension methods. Code that imports Util with `using static` therefore cannot call them by their bare names, such as FEQ(a, b), because C# does not bring extension methods in as plain names that way. Callers have to write Util.FEQ(a, b) or a.FEQ(b). I want both styles to work, FEQ(a, b) and a.FEQ(b). The tolerance rules must stay exactly as they are, since much numeric code depends on them.

Right now every comparison in Util is written as `public static bool FXX(this double a, ...)`, with a `MarshalAs(UnmanagedType.U1)` return attribute. The semantics are written down in the comments. FEQ is an inclusive band, `a - tol <= b && b <= a + tol`. FGT needs a to be more than the tolerance beyond b. FGE is `a >= b - tol`. FLT is the complement of FGE, and FLE is the complement of FGT. The two-argument forms use 0.0001, either directly, by passing it to the three-argument FEQ, or by calling another two-argument form. Code inside Util, such as the min-style helper just above that calls FLE(r1, r2), calls these as plain static methods. Outside Util, a `using static` import will not make them callable by bare name, because they are extensions.

I can't just add plain static overloads next to the extensions, because they would have identical signatures. So I remove the `this` modifier from all twelve methods in Util. That makes them ordinary static members that `using static` imports as simple names. The bodies, the tolerance constants and the return attributes stay as they are.

To keep the `a.FEQ(b)` style, I put the extension forms in a separate static class, DoubleComparisons, in the Pelvira namespace. Each method there forwards to the Util method with the same name and arity. I qualify every call as `Util.FEQ(...)`. An unqualified call inside DoubleComparisons would bind to the extension method itself and recurse forever. The extensions must live in exactly one place. If both classes declared `this double` versions, every `a.FEQ(b)` call would be ambiguous. The wrappers don't carry the U1 marshalling attribute. I probably only need that attribute on the Util entry points, but I should check whether anything marshals through the extension forms. In the same new file I also add GetNameOf to Util, since it is a partial class anyway.

Callers that already write Util.FEQ(a, b) or use bare names inside Util are unaffected. Callers that write `x.FEQ(y)` now resolve to DoubleComparisons. That works only if their file imports that namespace, and I still need to confirm this for each such call site across the project. Any code that reached the extension through a method group or by reflection on Util would also need a look. Overloads with and without a tolerance map one-to-one, so overload resolution should pick the same arity as before.

Tests should pin down the documented boundaries. FEQ(1, 1.0001) is true and FEQ(1, 1.0002) is false. FGT(1.0001, 1) is false and FGT(1.0002, 1) is true. For a spread of pairs, FLT and FGE never both hold, and neither do FLE and FGT. Each case should be checked three ways: as Util.FXX(a, b), as a bare call under `using static`, and as a.FXX(b). All three must give the same answer, with and without an explicit tolerance.